The car mod's core part modules are moving from the DORVOLIA prefix to the KDA prefix, for the engine, controller, car controls, lighting, protection, telemetry, suspension and related helpers. The HUD module still refers to the old type names, so once those types take their new names the project no longer builds and the in-flight HUD cannot find the engine, telemetry, drift mode, lights, TCS or protection state. The HUD should work exactly as before against the renamed modules: same layout, same bands and same buttons, with no behaviour change.

Right now the HUD reaches its sibling modules by type. In OnStart it fetches the engine with FindModuleImplementing, and in flight it reuses or adds a telemetry component with GetComponent and AddComponent on the part's gameObject. During drawing it looks up the controller to decide whether the 32-pixel drift band appears, which happens when driveMode is 3. It looks up lighting to decide whether the lighting band appears, which happens when Supported is true. It also looks up the car controls for the TCS button and label, and the protection module. Each of these names a DORVOLIA-prefixed type.

Those types are being renamed to KDAEngine, KDATelemetry, KDAController, KDALighting, KDACarControls and KDAProtection. The other modules are already being updated the same way. The car controls now hold a KDAEngine and query KDAController for DriftLocked. The suspension checks the parent for KDAEngine and reads presets from KDACore. The interior looks up KDAEngine and KDAController. The HUD is one more consumer, and the generic lookups will not compile against names that no longer exist. The lock name is already "KDAHUD" plus the instance ID, so the new prefix fits what the HUD uses for itself.

I am updating each type reference in place rather than keeping the old names alive. A file-level using alias would hide the rename in this one file and leave the code inconsistent. Keeping duplicate classes under both names would register two sets of part modules, and FindModuleImplementing could then match the wrong one. The HUD class itself, DORVOLIAHud, and the driver camera, DORVOLIADriverCamera, are not part of this rename, and the interior module keeps its name too. So I leave those references untouched and only swap the renamed sibling types.

Some edge cases. The telemetry reuse check must look for KDATelemetry, because that is also the type it adds. If the two disagreed, restarting the part would stack a new component each time, which the existing comment says must never happen. The persisted hudX and hudY fields are keyed by field name, so the saved window position carries over. Part configs and saved craft probably name modules by class, so any MODULE entries that use the old names still need a look elsewhere in the project. The layout arithmetic, with 385 base height plus the drift and lighting bands and the nitrous offset, does not change.

A test should confirm that the HUD finds a non-null engine on a part carrying KDAEngine. It should check that entering flight twice leaves exactly one KDATelemetry on the gameObject with Body set to the part. The drift band should appear only when the KDAController's driveMode is 3, and the lighting band only when KDALighting reports Supported. The TCS label should still read "TCS LOCKED / DRIFT", "TCS ENABLED" or "TCS DISABLED" from the KDACarControls state.